The customer data form ignores the salutation and postal code. When an existing contact is loaded, those fields stay blank, and when the form is cleared they are not reset. On save, the customer record always gets an empty salutation and an empty postal code, even if the user typed them in. Both values should load, clear and save along with the name, street, city and bank fields.

Right now the load path in FrmKundendaten copies the contact's Name, VorName, Strasse, Bankverbindung1, Ort and similar values into the text boxes. Anrede and Postleitzahl are never read. The reset path clears the same set of boxes and likewise skips those two. When the Galnelio.Kontakt.Kundendaten object is built, String.Empty goes into the first constructor slot and into the slot right after TextBoxStrasseHausnummer. Going by the comment and the argument order, those are probably the salutation and postal code slots. So anything entered there is lost on save.

The fix is to give the form tbAnrede and tbPLZ boxes, likely in the designer file, which also needs updating. Each box should appear in the load, clear and constructor paths, in the same spots as its neighbours. I'll keep using the existing positional constructor rather than setting properties afterwards, since that matches how the other fields are passed. The second slot after Anrede, probably a title, stays empty. The comment about fields not on the form should then no longer imply that these two are missing. A test should load a contact with a known Anrede and Postleitzahl, check that both boxes show them, save, and confirm the new Kundendaten carries them. It should also check that clearing the form blanks both boxes.